The personality label for an NPC (for example "Brave", "Saint" or "Ordinary") currently switches to a Japanese name when the saved language is Japanese. It should always be the English name, whatever language is saved. That keeps this label consistent across languages and lets its behaviour be checked without setting a language first.

Today GetPersonalityText finds the strongest of brave, moral and abnormal against the PersonalityData thresholds. It then reads GameData.GetLangueage, and if the language is Japanese it returns "凡人" for rank 0 or picks from personalityTextsJP. Otherwise it returns "Ordinary" or picks from personalityTextsEN. What I want is a single table and no branch on language. GetMessage and the TextList columns probably stay as they are for other text, and this label simply leaves that language path. So I fold the two arrays into one personalityTexts holding the English rows in BRAVE, MORAL, ABNORMAL order. The call to GameData.GetLangueage goes away, and the isJP local with it.

The rank lookup and the [type][rank - 1] index stay the same, so a tie still goes to brave. The NpcManager tests need to change with it. They no longer set a language. They now expect "Hero" for (70, 0, 0), and "Ordinary" for a fresh NpcManager's instance text, where before they expected the Japanese strings.